Test classes each hook their own listener onto the game log, and the progress helpers keep a process-wide static one that is never removed. Every test should get the same fresh record of logged messages and of errors, without wiring or clearing it itself.

Today the energy-popup refill test calls ProgressKit.CaptureLog. The first call subscribes a handler to PlayerLoop.logged that stays attached for the rest of the run. Every later call clears and reuses the same static list, which holds only the message text. Meanwhile the store, menu, boot, level and options tests each add their own handler and filter by kind in slightly different ways. I am moving that capture into the shared GameTest base. Each test then reads per-test `logs` and `faults`, and the static CaptureLog and its System.Collections.Generic import come out of ProgressKit.

This test only needs its local `log` to become `logs`. The base list probably prefixes non-"Log" kinds, since the level test now expects "Warning: Level id is does not exist!". The assertion here matches substrings ("showPosAds" and "videomorechance"), so a prefix should not break it. I still need to confirm that the base starts each test with an empty list and attaches its listener early enough to catch the purchase's ad call. A test should pin down that a message logged during a test shows up in `logs`, and that nothing carries over from an earlier test.